When data declared as Base64 contains text that isn't valid Base64, the extraction throws an exception instead of reporting a parsing failure. Malformed input from a device should come back as a failed parsing result with a readable error message. Callers should not have to catch exceptions.

In the Base64 branch of the encoding switch, the bytes are read as ASCII text and passed straight to Convert.FromBase64String. Its result is wrapped in ParsingResults.Complete. If the text has illegal characters or a bad length, FromBase64String throws a FormatException. That escapes the method, while every other outcome here comes back through ParsingResults. The default branch, for example, reports an unimplemented encoding with ParsingResults.Invalid rather than throwing.

I'll wrap just the decode call in a try and catch only FormatException. That is the exception malformed Base64 produces. A broader catch could hide real bugs. I'll return ParsingResults.Failed rather than Invalid. The encoding itself is supported, and the data simply failed to decode. The exception message goes into the text so the cause stays visible. A test should feed non-Base64 bytes and check for a failed result with that message prefix. Another should check that valid Base64 still decodes to the expected bytes.